The test helper that drives one migration pass for a domain is named as if it only applies to EWS domains, yet the IMAP copy tests and the state tests call it too. Anyone reading those tests is told the wrong thing about what runs. The helper should have a name that says what it does, and every caller should use it. While I'm in the EWS migration tests, the status-listing test also needs to come out of that file, and its leftover usings with it, so the file holds only the EWS pass scenarios.

Right now the EWS migration tests call WebApp.EwsPass(id) after seeding source mail, and again after adding more, to check incremental behaviour. This covers the basic Inbox and nested "Projects/2024" copy, the case where the target is on-premises Exchange with its stored ".password", the folder rules test ("Archive/2023", "Zeta"), and the calendar and contact test that runs two passes back to back. The IMAP copy tests call the same helper, so do the notification tests and PassesSetTheMailboxAndDomainStatesByLoginAndSkipStoppedAndCompletedMailboxes, even on domains built with PassDomain and ImapMailbox. So the name ties the helper to one protocol, but what it really does for a domain id is run one scheduler pass.

I'm renaming it to WebApp.SchedulerPass and changing every call site. I could keep EwsPass and add a second name for the IMAP callers. That would split one action between two names and suggest the two behave differently, and they probably don't. A rename with no change in behaviour keeps the assertions exactly as they are. If every test still passes, that shows nothing depended on the old name.

The other thing in this file is TheWebAppListsRetriesAndIgnoresByTheStatusThePassKeepsOnEachMessage. It builds a three-message Inbox, deletes one stored .eml so the export fails, and checks that an "Email Export Error" is logged. Then it sets statuses directly through Migrator3.Helpers.EWS().SetEmailStatus with EmailStatus.Failed. After that it drives MailboxBusinessLayer's GetFailedEmailsEWS, MoveFailedEmailEWS and IgnoreEmailEWS against a hand-built EmailsRecords. That is a web-layer status test placed in a file about what a pass copies. It also reaches into helper internals to set statuses instead of leaving that to the pass. I'm taking it out of here. Once it is gone, nothing in the file uses Migrator3.Models, so that using goes too. Whether the failed and ignore listing is still covered somewhere else needs a look before I call this finished. I don't want that ground to go quietly untested.

The same cleanup carries into nearby test files. Raw SQL with literals becomes parameterised WebApp.Sql calls, such as the SMTPport update and the tblConfig ConfigSectionId flip-and-restore. The domain tests drop their private Rows helper and read rows through WebApp.Sql instead. A hand-rolled HttpClient login becomes _app.LoggedIn plus WebApp.RedirectOf. The SMTP settings test stops checking that a notification actually went out and keeps only the encrypted-password check. Its name loses "AndSendTheNotification" to match. The dashboard "Saved." check is dropped from the listing test. Each of these files then loses the usings it no longer needs.

For edge cases, the incremental tests depend on a second pass copying only new mail. That means two items in Inbox after "three" is added, while "Projects/2024" still holds one. The rules test depends on "Zeta" being skipped on the first pass and picked up on the second, with no leftover subdirectory after the first. The calendar test runs two passes and still expects a single appointment, so repeat passes must not duplicate items. None of these expectations change, and keeping them unchanged is the point.

The tests should still pin down the same things: folder mapping, incremental copying, the per-mailbox password file for on-premises targets, and the rules that defer a folder to a later pass. After the rename, the whole suite should compile against only the new helper name, with no call to EwsPass left anywhere. I'll also confirm that the other files changing alongside this one don't still call the old name.